Today, when a design is synchronised to the private vault, the newly released items are only linked back into the design. Their AlnevioID mappings never reach the API server's search indexes, so searches cannot find those parts. Those mappings should be pushed to the server after each successful sync.

After SynchroniseDesignToPrivateVault succeeds, the code builds a fresh vault object model inline with vaultModel.CreateVaultObjectModel(). It passes that model straight to MarkupWithVaultModel so the design can be linked to the items just released, which are matched by their AlnevioID and library file hash parameters. That fresh model is the only one holding the new items. The earlier vaultModelObject is stale, and nothing ever sends the new items' AlnevioID mappings to the API server, so the search indexes miss them.

I'll rebuild the model once, assign it back to vaultModelObject, and pass that same instance to a new vaultSynchronisation step that pushes the mappings to the server, and then to MarkupWithVaultModel. Building it once avoids enumerating the vault twice and keeps the upload and the markup working from one snapshot. The new step only runs when the sync returns true, just like the markup.

I still need to check whether a failed upload should stop the design markup. A test should assert that a successful sync uploads mappings for exactly the released items and that a failed sync uploads nothing.